Two cursor fields in the chart form have meaningless names, v1mewsoBOe5 and WGmew4rbIdG, and the overview chart field is FIrewG9u3lO. Nothing about them shows which is the main chart's first cursor, which is the overview's second cursor, and which is the overview chart. This makes the cursor positioning and visibility logic hard to follow. I want these fields renamed to match the sibling names already in use, with behaviour unchanged.

In this file, the code that clears the second cursor hides secondaryCursor and WGmew4rbIdG together. The code that adds the second cursor computes an offset, spostamento, as one tenth of the X axis range and clamps it so that v1mewsoBOe5 plus the offset never goes past the axis maximum. It then places secondaryCursor at v1mewsoBOe5 plus the offset and WGmew4rbIdG at OverviewCursorA plus the offset. From that pairing, v1mewsoBOe5 is clearly the main chart's first cursor, the counterpart of secondaryCursor, and WGmew4rbIdG is the overview's second cursor, the counterpart of OverviewCursorA. So primaryCursor and OverviewCursorB are the natural names. The existing names secondaryCursor and OverviewCursorA suggest that convention, so I follow it rather than invent a new scheme.

This is a rename only. The clamp comparison, the one-tenth offset and the visibility toggles stay exactly as they are. The fields are declared and used across several partial-class files: the cursor setup in the chart initialisation, the snapping and stepping code, and the start-date shift routine, which also uses the chart field FIrewG9u3lO that becomes overviewChart. Every reference has to change in the same pass or the build breaks, and I should search the whole project, including event handler wiring, for any leftover use. A test does not need new behaviour. It only needs to confirm that the project compiles and that adding a second cursor still places both new cursors one tenth of the range to the right, clamped at the maximum.